The colosseum tests mostly cover the normal path. Several refusal and edge paths have no test, so a regression in any of them would go unnoticed. The uncovered cases are: a player below the level gate opening the colosseum, confirming an arena selection with no animal picked, entering a contest with an animal that has lost weight since the list was shown, and viewing the contest screen outside the scheduled periods.

I want tests that check what the player sees in each case and what the world state looks like afterwards. These are the behaviours players hit when something is not allowed, and they should stay stable.

The test class already has a `Colosseum` fixture. It exposes `Session` and `Me`, the shared `State` is reached through `Session`, and it takes constructor options. The new tests use two of them, `level` and `period`. Some helpers come before this point in the file: `ToColosseum`, `Arena`, `Competition`, `Choose`, `ContestChoose` and `Status`. The existing tests drive the UI through scripted commands and then check the text output. Only the happy paths have tests today. The refusal paths have none, and those are exactly where a wrong toast text or a half-applied state change could slip through.

For the level gate, a fixture at level 4 should open the dialog with the text 等级到达5级或Vip经验到达1后开放, and `ColosseumView` should not exist. For the arena, I click the same choose slot twice, which should toggle it off, and then press OK. That must not activate `ArenaMatchView`. Every stock must keep `AnimalState` 1, and there must be no entry in `World.ArenaEntries` for my player id. The first check covers the UI and the second covers the server state.

The malnourished contest case is about timing. I want the chicken listed at full weight and then changed before the choice is confirmed, so the server has to check the weight again at entry time instead of relying on the list it showed earlier. So I send the first half of the script, wait for "> show CompetitionChooseView", and set `Weight` on stock 101 to 4 while holding the state lock. Then I play the click and OK. I expect the toast 动物营养不良, the status still reading 20/32, the animal's state still 1, and the undrawn contest still holding 20 fighters. Checking the counter in both the UI and the model shows that nothing was half-applied.

For the out-of-period case, the fixture with `period: false` should show a countdown that reads 距离下一场比赛 followed by a time. The exact seconds depend on the clock, so I match the minutes and seconds with a regex. The fight button should be inactive, the first reward button should toast 该时段没有比赛, and no contest should be undrawn. The level and period fixture options probably already exist, but I need to confirm that the constructor supports them before relying on this.

Every read of the shared state happens inside `lock (colosseum.Session.State)`, the same as in the existing tests, so the assertions do not race the server thread. No production code should need to change if these behaviours already work. If a test fails, the failure itself shows the bug. The tests pin down the exact message strings, that nothing is activated or entered, and that the fighter counts and animal states are unchanged.